Reservation times shown in the PIN-code join screen are wrong. The server timestamp is converted to the machine's local time zone, and then a further nine hours are added. On a Japan-time machine every reservation therefore shows nine hours late, and elsewhere it is off by the same fixed amount. Reservation times should show as the plain local time for the server timestamp, whatever time zone the machine uses.

Right now ConvertReservationTimestamp treats the timestamp as seconds since the 1970 epoch in UTC. It adds that span to baseUtcTime, turns the result into local time with TimeZoneInfo.ConvertTimeFromUtc and TimeZoneInfo.Local, and then adds a fixed TimeSpan.FromHours(9). The local conversion already applies the machine's offset, so the extra nine hours shift the time a second time. It looks like an old guess that the server sends UTC and the user is in Japan. With 3600 as input, a UTC machine returns 10:00 where 01:00 is correct. I don't want to replace this with a "subtract the offset" trick or a check for a non-Japan zone. The fix is to return the converted local time unchanged, so the OS setting alone decides the result.

The room-list code has its own copy of ConvertReservationTimestamp with the same extra nine hours, so I fix it too. Otherwise the two screens would disagree. The remarks and inline comments that describe the nine-hour shift also need to change. A test should pin the result under a fixed zone. For example, 3600 gives 01:00 on UTC and 03:00 on UTC+2, and 0 gives 09:00 on UTC+9. Callers that may have corrected for the old shift probably need a look.